Scheduled group messages send their date and time formatted in whatever culture the machine happens to run in. The same instant can therefore reach the messaging service in different formats depending on where the client runs. The service should always receive one fixed, culture-independent format, so scheduled sends behave the same on every machine.

Today the group send builds its URL with Encode(dateTime.ToString()). That follows the current thread culture, so the service can get "3/4/2024 1:05:00 PM" on one machine and "04.03.2024 13:05:00" on another. The fix belongs in that call: format with CultureInfo.InvariantCulture. I'd rather do this than set the thread culture somewhere, which would leak into unrelated code. I also prefer it to inventing a custom pattern, because the invariant format probably matches what the service already parses from en-US machines. I'll update the comment to match.

The message test should pin this down. I'll switch CultureInfo.CurrentCulture to ar-SA around the future-dated send. That culture uses a non-Gregorian calendar, so a culture-bound format would stand out. The send should still return "2". Afterward I restore the saved culture so the later assertions and other tests run unaffected.